Favourites are not saved reliably. Today the only path that writes favourite grids and loose favourite hosts into the KeePass vault is the one-time migration, and that path does not write the settings file either. When someone adds, removes, reorders or regroups favourites, the change can be lost on restart, or the vault and the settings file can disagree about which hosts are favourites. After any favourites change, the settings file should always be written, and the vault should be updated too whenever it is open, because it is the source of favourites while open. Renaming a single host should keep its favourite entries pointing at it.

Right now `MigrateFavoritesToKeePass` does everything itself. It flattens `_targets` through `FlattenFavoriteTargets` and keeps only non-group entries. It copies `_settings.FavoriteTerminalGrids` into `_favoriteTerminalGrids`. It works out which favourite hosts are not already inside a grid, comparing session keys case-insensitively, and calls `_keepass.SaveFavorites`. Then it rebuilds the tree. Nothing there calls `_settingsService.Save`, and the vault write only happens inside this migration. No single routine exists that the other favourite editors (remove, drag-move, grid edits) can call to persist their result.

The fix is to pull the persistence part out into its own method, `SaveFavoriteGrids`. It always saves `_settings` and then, only when `_keepass.IsOpen`, computes the ungrouped hosts and writes them to the vault. `BuildFavoriteTree` stays with the migration caller and does not go into the save routine. I don't want every save to rebuild the tree. Some callers, for example a drag in progress or a node still selected, probably rebuild on their own schedule or would lose selection if it happened underneath them. The migration now just refreshes the grid list, saves, and rebuilds. Each favourites edit probably needs a call to `SaveFavoriteGrids` added, and I still need to check every handler that touches `FavoriteHostPaths` or `FavoriteTerminalGrids`.

There are some edge cases. With the vault closed, only the settings file is written, and there is an early return before any vault work. Grid membership stays case-insensitive, so a host listed in a grid is not also stored as loose. The host list handed to `SaveFavorites` is now the full flattened tree, not hosts only, so groups are included. The ungrouped selection probably still has to skip groups, so I need to check that its filter does that. I also need to check that `SaveFavorites` and `FindTargetsByIds` can handle group entries in the lookup set.

Alongside this, `FlattenFavoriteTargets` is becoming a general `FlattenTargets`, so every use here and in the favourite grid code switches to the shared name. The tree mouse-down handler moves from the generic `FindAncestor<TreeViewItem>` to a dedicated `FindTreeViewItem` lookup, which I'll need to check still returns null for presses outside items. Rename paths usually change one host at a time, so a single-path overload of `UpdateFavoriteReferencePaths` that wraps the arrays keeps those call sites simple.

A test should cover three things. First, a favourites change with the vault closed writes the settings file and never touches the vault. Second, with the vault open, a host that appears in a grid under a different letter case is not saved as a loose favourite. Third, after migration the tree reflects the saved grids. A rename test should confirm that a favourite grid entry follows the renamed host path.